The UI helper class writes out fully qualified type names, such as System.Drawing.Icon, System.Reflection.Assembly and System.Collections.Generic.List, even where a short name would do. This clutters the code and is out of step with the tidier style used elsewhere in the launcher. The goal is to shorten these names so the file reads cleanly, with no change in behaviour.

UiKit already imports System.Drawing and System.Reflection. Even so, the AppIcon property and its backing field spell out System.Drawing.Icon. The call that fetches the executable's icon uses Icon.ExtractAssociatedIcon with the location from Assembly.GetExecutingAssembly, and both names are fully qualified. DarkCombo's Items field writes out System.Collections.Generic.List<string> twice. The fix is to add a using for System.Collections.Generic and drop the redundant prefixes. A using alias or leaving the prefixes would not gain anything, and the rest of the launcher is getting the same cleanup, so this file should follow.

The risk is name clashes. The short name Icon could bind to something else, for example a member called Icon inside a form-derived class. UiKit is a static class, so the bare name in AppIcon should probably still resolve to the System.Drawing type, though I should check that the code compiles. Nothing at runtime changes. The AppIcon fallback when extraction throws stays as it is, and so does the items list, so the existing behaviour only needs a build and a quick check that the icon and combo still appear.